Sorting one of these collections currently disposes every item, because each item counts as removed while the list is reordered. The items are added back, but disposed. Equal entries can also be taken from the wrong position. If a comparison throws partway through, the items already moved out are lost. Temporary collections stay registered globally after disposal. Sort should reorder items without disposing or losing them.

Sort is a selection sort. Each pass finds the minimum at imin, copies it into a TmpCollection, and then calls List.Remove(List[imin]). That goes through the collection hooks, so OnRemoveComplete runs and disposes the item even though it is added back at the end. List.Remove also removes the first equal entry, which is the one at imin only when no earlier entry is equal to it. Removing by position through InnerList.RemoveAt(imin) fixes both problems, because it takes the item at imin and bypasses the hooks. That is better than adding a "sorting" flag to OnRemoveComplete, which would leave the equality-based removal wrong. I'll update the OnRemoveComplete doc comment to match.

The loop goes inside a try, and a finally puts tmpList's items back with List.Add, then clears and disposes tmpList. An exception from a comparison then leaves every item in the list, although the order may be partial. The TmpCollection Dispose override is empty today. It probably registers itself in SharedGlobals.Instance.CollectionList, so it should remove itself there; I still need to confirm where it registers. Tests should pin down four things: items stay undisposed after Sort, equal entries are ordered correctly, a throwing comparison keeps the item count, and CollectionList does not grow after a sort.